When a rule runs on a page with grids, edits in a grid's added, updated and deleted rows are not saved. This matters for rules like saving a planned task or switching tabs, where labour and material rows entered in a grid get lost. There is a second problem: a required date box left empty passes validation, because it now reports a null-default date rather than an empty string. Grid edits should be saved before the rules a grid names, and empty required dates should fail validation.

When a rule runs, the grid handling here only calls m_Applet.BindGridEdits for a grid whose BindsEditsBefore names the rule. That binds cell values but never persists added, updated or deleted rows. Persisting happens only in the applet's bulk pass over every GridState. The grid now takes a SaveEditsBefore list. The applet's per-grid saving is split out as SaveGridEdits, so I can call it for just the grid that names the rule. The result is added to bound, the same way binding is, so a failed save stops the rule through the existing !bound.IsSuccess check. I save after binding, so a grid that names the rule in both lists saves the edits it has just bound.

Required-field validation treats only null or a blank string as missing. A date text box's Value now returns NullDefault.DateTimeDefault when it is empty, so I also count a DateTime that NullDefault.IsNullDefault reports as null. Tests should check that a planned task's labour and material rows survive Save and a tab swap, and that a blank required date is flagged.